The firmware file reader is hard to follow because several of its local names say nothing about what they hold. The patch-note extractor uses `pos_ABC` and `Third_MemBlock_pos`, and the Intel-HEX line parser calls the current line `a_str`. Nearby communication code has similar noise, such as a divisor called `num`, redundant casts and throwaway temporaries. I'd like these names and expressions to say what they mean, so the parsing and checksum logic can be reviewed safely. Behaviour must stay exactly the same: the same bytes parsed, the same notes extracted, the same frames sent.

`GetPatchNotesFromByteArray` searches backwards for the last CR LF followed by ':', which marks the start of the last hex record. From two bytes past that match, it searches forwards for the next CR LF. It returns an empty string when none is found or when nothing follows it. Otherwise it decodes UTF-8 starting two bytes after the CR LF, with a length of `byteArr.Length - pos - 3`, so the final byte of the file is dropped. The logic is sound, but `pos_ABC` and `Third_MemBlock_pos` are unclear names for "last record start" and "newline after it". The `patchNotes` local is also initialised to "" and only ever used to hold the return value.

I'll rename them to `recordStartPattern`, `lastRecordPos`, `newLinePattern` and `newLinePos`, and return the decoded string directly. I'm keeping every offset as it is: the `+ 2` on the forward search start, the `< 0` and `+ 2 >= byteArr.Length` guards, and the `- 3` length. The existing comment's example needs to stay true: with 100 bytes and CR LF at 80, bytes 82 to 98 are decoded. If the backwards search finds nothing, the forward search still starts from that result plus two, exactly as today. I'm not changing that path either.

In the hex reader, `a_str` holds the current line as it is progressively stripped. First the ':' goes, then the byte count, the 16-bit offset, the record type and the trailing checksum pair, leaving the data field. Calling it `hexLine` reads better at every use: the type-4 branch that shifts the extended base left by 16, and both data-copy loops that peel off two hex characters per byte. I could rewrite this chain of `Remove` calls as `Substring` calls with indexes. That would be tidier, but it is a different computation with new chances to get an index wrong. For a rename-only change I'll keep the `Remove` sequence exactly as written and change only the identifier.

The same cleanup goes into the communication class. `StartsWith((573).ToString())` becomes `StartsWith("573")`, and likewise for 574 and 575. A positive int always formats to those ASCII digits, so the matching is unchanged: 5731200 and 573 still map to RSC10x, and negatives still don't. `buffer[1] = (byte)0` loses its cast. The constant 0 converts to byte implicitly, and the assignment expression still has type byte, so the checksum sum is the same. In `ReadMixer` and `WriteMixer`, `num` becomes `factorDivisor`. `ReadMixer` drops its `freq` temporary and returns `fFreq / 2` directly.

Every reference to the old names has to move with them. That includes the loop condition `(hexLine = sr.ReadLine()) != null`, the leading ':' check, and the type-4 `base_addr` parse. Missing one would fail to compile rather than change behaviour silently, which is reassuring. Other files are changing alongside this, and I should check that none of them reach these locals through anything like reflection or string lookup. That's unlikely for method locals.

Tests should lock down the behaviour the renames must not disturb. For patch notes: a 100-byte buffer with CR LF at 80 yields 17 bytes from offset 82. No CR LF after the last record yields "". A CR LF with nothing after it also yields "". For hex parsing: an extended-address record with data 0001, followed by a record at offset 0x0010, lands at word address 0x8008. On the device side: `WriteMixer(500000)` writes 00, 00, 0x10 to 0x6C–0x6E, and `ReadMixer` returns 500000 for that factor. A read frame for address 0x10 carries checksum 0x0F. Equipment numbers beginning 573, 574 or 575 classify as RSC10x.